Code that works with SVG view boxes and aspect ratios keeps rebuilding the same values by hand: a view box as a plain rectangle, and the "none" (stretch) preserveAspectRatio setting. Only xMidYMid meet exists ready-made. Both should be readily available so drawing code stays short and consistent.

SvgViewBox holds MinX, MinY, Width and Height and offers IsValid and Parse, but nothing turns it into a RectangleF. Every caller that needs the view box as a rectangle has to spell out the four fields. SvgPreserveAspectRatio has a static Default for XMidYMid, while the stretch case (SvgPreserveAspectRatioAlign.None) has no shared instance. The new paint-server, clipPath and bitmap-reference support elsewhere probably needs both, for example an image or pattern stretched to fill its viewport. I add a one-line ToRectangleF and a static readonly None next to Default, rather than a helper in the renderer, so any code reaching for these values finds them on the types themselves.

ToRectangleF copies the fields as they are. It does not check IsValid, so callers still have to reject zero or negative sizes themselves. The tests should check that the rectangle matches a parsed view box and that None's Align is None, so AlignX reports false for it.